In the in-game gesture editor, typing a character that is not a number into the "Max Cost to match gesture" field breaks the editor instead of being ignored. Invalid text should leave the current threshold unchanged, and the editor should keep working normally.

Today the OnGUI code reads the field with GUILayout.TextField, seeded from m_GS.MaxCostToMatchGesture. It turns an empty string into "0" and then calls float.Parse on the result, writing it back on every GUI pass. Any text that is not a number, such as a stray "a", makes float.Parse throw. That aborts the rest of the GUI pass, so the gesture list and record controls below it never get drawn. The empty-string special case shows the author only thought about a cleared box.

I'll switch to float.TryParse and only assign MaxCostToMatchGesture when parsing succeeds. Otherwise the threshold stays as it was, and the next pass redraws the old value. I'll keep the empty-to-"0" rule so that clearing the box still sets 0. A test should type a letter after a "5", then check that the editor's record controls still appear. After a step, the field should show the cost as 5 again.